Tapping an app tile that opens a section, such as Prospects or Information, always lands on the tab derived from the item's id number, and the section's title bar shows the generic view-type name. An item should open on the tab its shelf data specifies, falling back to the id-derived tab, and the title should show the item's configured name (for example "People", "Local Functions").

Today OnAppItemClick rounds the item's Id down to the thousand, looks that up in the sections dictionary, and calls hybridGoTo with Id % 1000 as the tab. So an item like x001 opens tab 1, even when the server's shelf data says it should open somewhere else. The Prospects item shows this: it opens "Manage BSMs" on tab 1, but it should open on tab 0. AppShelfItem carries a Tab string, so I parse it with int.TryParse and use the result when it is valid. When Tab is null, empty or not a number, I fall back to the old Id % 1000, so existing data keeps working. I update the doc comment to describe this.

The hybrid no-swipe activity also needs the item's display name for its action bar. It holds only the ViewingTypeOf, so it has to map back to the AppItemType through sections. That means making the dictionary internal instead of private rather than copying it. That activity then looks up the shelf item whose Id equals the section key and uses its Name, falling back to the enum name. The tests should check that Prospects opens at prospects?tab=0 and titles the screen "People". They should also check that Information shows "Local Functions" in the title. One thing still to check is that First() there cannot throw when a shelf is found but has no item with that exact id.